The Service class no longer lines up with the IService contract. A group of lookups are written in the class but not tied to the contract, so callers going through IService cannot reach them. These are the restriction objects, attributes, data types, conjunctions, operators, operand types and operands, plus task types, rule quantity functions, state types, labels, platforms by code, the strategy rule UID and interface process fields. The interface-process query and the item-locations import wizard also disagree with the contract's signatures and spelling. The service should build and expose every one of these operations through IService.

Right now Service implements IService, but many public functions carry no Implements clause. Examples are TmtRestrictionObjectsGetCList, TmtRestrictionObjectsGetByTaskType, TmtRestDataTypesGetCList, TmtRestOperandsGetCList, TmtStrategyRulesGetUID, TmtTaskTypesGetByCList, GetRuleQuantityFunctions, TlyStateTypes, ConsultarEtiquetas, TlyPlatformsGetByCode and GetInterfaceProcessFields. Each body already does its work: it opens a MaintenanceContext, builds the matching DAO and returns the DAO result. For the GetCList methods, that result begins with the "select one" entry. The missing piece is the tie to the contract. In VB a member with the same name does not satisfy an interface member on its own. The class must say Implements IService.Member explicitly, otherwise the build fails, or the member is simply not reachable through the interface.

The plan is to add an Implements clause to each existing method, naming the same member. I do not want to write IService_ prefixed private forwarders like the one already used for GetInterfaceProcessVo1. That would double the surface for no gain, because these methods are already public and their signatures already fit. I keep both TmtRestrictionAttributesGetCList and TmtRestAttributesGetCList. They do the same thing through TmtRestrictionAttributesDao, but each one probably has its own entry on the interface and callers may use either. ConsultarEtiquetas has no access modifier. In a class that means Public, so it can implement the member unchanged.

IService_GetInterfaceProcessVo1 is a different case. In VB, optional parameters on an implementing member have to match the interface declaration, including their default values. The contract probably declares everything after ByRef p_count_query as Optional. So the private forwarder needs the same shape. The Longs default to 0, the Strings to Nothing, and p_inp_date_start defaults to Nothing, which for a Date means its default value. Its body stays the same and still forwards every argument to GetInterfaceProcessVo11.

The item-locations import uses Implements IService.sp_itemlocations_import_wizzard, with a doubled z. The method itself is spelled sp_itemlocations_import_wizard. I want the contract to carry the correct spelling, so the Implements target becomes sp_itemlocations_import_wizard. That only compiles if the interface member is renamed at the same time. Any client or proxy that calls the old name needs a look too, because a rename on a service contract probably changes the operation name callers see.

A few edge cases. TmtRestrictionObjectsGetByTaskType declares ObjectId and AttributeId as Optional Long = Nothing, which is really 0. The interface has to use a matching default, or the implementation will be rejected. The same goes for every Optional parameter on these methods: ObjectId, TaskTypeId, OperandType. GetInterfaceProcessFields takes ByRef p_count_query As Decimal, while the Vo1 query uses Long. The interface has to keep Decimal here, or the two will not match. I also need to check that no other class implements IService, since it would now be missing these members.

For testing, the first check is that the project builds with no unimplemented-member errors. Beyond that, a test through an IService reference should call a few of the lookups, such as TmtRestOperatorsGetCList and TmtRestrictionObjectsGetCList with and without a task type. Each should return its list with the "select one" entry first. GetInterfaceProcessVo1 should be called with only the three required arguments and return a table. The item-locations import should be invoked by its corrected name, and its InsertedRows and ReadRows should come back filled.